The case-opening preparation screen shows stale state when it is reused for a different custom case. A side banner or timer hidden for one case stays hidden for the next, and the free-sample count can carry over. Each case should display correctly regardless of which case was shown before.

The prepare routine runs each time a custom case is opened on this screen, but it only ever switches things off. When customcs.sideBanner is null it deactivates child 6, and when there is no time to show it deactivates child 4's child 2. Nothing reactivates them, so once a case without a banner or timer has been shown, later cases that do have one never display it. Likewise casesOnStart is assigned inside the try block only in some paths, probably when a free sample option exists, so a case without one can inherit the previous case's value.

I'll make the setup explicit in both directions: reset casesOnStart to zero before looking for the FREE_SAMPLE option, and call SetActive(true) on the banner and timer objects in their "present" branches. That keeps the existing structure instead of moving the reset into some separate teardown. A test should open a case without a banner or timer, then one with them, and check both are visible and that the count starts fresh.